The launcher's core code spells out full namespaces over and over: System.Text.RegularExpressions.Regex in every pattern check, System.IO.Path, System.IO.Directory and System.IO.Stream in a few places, and a fully qualified HashSet. The update check in another file also writes CometCrashLauncher.Core each time it calls Core. This makes long one-line methods harder to read and review, and it clashes with nearby code that already uses short names. I want these references shortened to the plain type names, with behaviour left exactly as it is.

The file already uses many System.IO types by their short names: Path.Combine in Active and ActiveDir, File.Exists, MemoryStream and InvalidDataException. So System.IO is clearly imported, and yet a few spots still write System.IO.Path, System.IO.Directory or System.IO.Stream. These are SessionSaves.Root and Restore, and the parameters of CopyBounded. The regex checks are worse. Device, ParseVersion, ValidatePackage, Active, ValidRoom and NormalizeServer all spell out System.Text.RegularExpressions.Regex. The seen-set in the archive extraction spells out System.Collections.Generic.HashSet. None of this changes what the code does. It only makes dense one-liners such as ValidatePackage and NormalizeServer harder to scan.

The plan is mechanical. I replace each fully qualified name with its short form: Regex, RegexOptions, Stream, HashSet, Path and Directory. For Regex and RegexOptions to resolve, the file needs a using directive for System.Text.RegularExpressions. HashSet needs System.Collections.Generic. I still need to check the top of the file to see whether either is already there, and add whichever is missing. System.IO needs nothing new.

I leave System.Version qualified in ParseVersion's return type and in its constructor call. The summary above the installed-version helper mentions the launcher's built-in Version, so a member or type with that name probably exists in scope. A bare Version could then bind to the wrong thing or fail to compile. Shortening it is not worth the risk, and leaving it alone keeps this a pure readability change.

In the other file, the update check calls CometCrashLauncher.Core.ParseVersion and CometCrashLauncher.Core.InstalledVersion. That code sits inside namespace CometCrashLauncher, so plain Core resolves to the same class, and I shorten those calls the same way. The logic must not move. Only strictly newer versions are queued, and the runtime is still added before the launcher, so the launcher restart happens after the runtime is in place.

The edge cases are name collisions. I need to check that no other imported namespace declares Regex, Path, Directory, Stream, HashSet or Core. If one does, the short name becomes ambiguous and fails at compile time, or worse, binds silently to a different type. A local type or property called Path or Directory inside Core or SessionSaves would be the likely problem. If I find one, I keep that particular reference qualified rather than rename anything. I should also grep for any remaining fully qualified uses of these types that I missed, so the file ends up consistent.

Since no behaviour changes, the project should compile cleanly, and the existing checks should still pin down the same results. Tests should confirm that ParseVersion accepts "1.2.3" and rejects "1.2" and "01.2.3". The device-name pattern should match "nul.txt" without regard to case. ValidRoom should accept six to eight characters from A–Z and 0–9 only. NormalizeServer should turn "host" into "host:37530" and return null for "host:0". CopyBounded should throw once the total passes its limit. A test that Restore moves the backup back over the savedata root, and returns null when no backup exists, covers the Directory calls. A test of the update queue covers the shortened Core references.